The block that merges a signal's arrivals into a transact's attributes still refers to the transact type by its old namespace and reads its raw fields `xf` and `xe`. Now that the transact lives in `Simulation.Qualeto.Blocks` with named members, this code must build against it again. The merge behaviour itself should not change.

Right now the `MapTransact` alias points at `Simulation.Qualeto.Transact<FSharpMap<string, object>>`. Inside the merge lambda, the code folds the arrival's values into `input.xf` and rebuilds the transact from `input.xe`. Those unclear field names are how the type used to expose its payload and id. The transact type is now in `Simulation.Qualeto.Blocks` and exposes `Value` and `TransactId`, so the alias and both member accesses need to follow it. The other option would be an extra `using` or a compatibility shim, but the new test file already aliases `Simulation.Qualeto.Blocks.Transact`, so pointing this alias the same way keeps the two consistent.

The "prefix.key" folding and the replacement of an existing key stay the same. `MapArrival` keeps its old namespace. The transact id must still carry through unchanged. A test should run one transact through the block and check two things. It should come out with its original id. Its attributes should include prefixed keys such as "a.x", with the prefixed value replacing any existing entry for that key.